On the reminders window, pressing Cancel when the list is empty does not show the "please select a row" warning. The grid still reports a current row, and the click goes ahead as if a reminder were chosen. It should warn and stop instead. The Preferences menu item on this window also does nothing and should open the preferences dialog.

Today btnCancel_Click refuses only when gridReminds.CurrentRowIndex is below 0. With an empty REMINDS table, the DataGrid probably stands on its new-row line, so CurrentRowIndex is a valid index equal to the table's row count rather than -1. The guard lets it through, and the handler goes on toward Rows.RemoveAt at an index that has no row. I'll make the guard also reject any index at or beyond dsReminds.Tables("REMINDS").Rows.Count. That covers the empty list and the case where the user clicks onto the new-row line of a non-empty list. A real selected row still goes on to the existing confirmation and removal.

Separately, mnuPreferences needs a Click handler. It shows the preferences form modally and disposes of it afterwards. A test should load an empty reminds list, mark the product registered so Cancel is enabled, click Cancel, and expect exactly the "Please select a row to delete." message, with nothing removed.